Renaming a table fails when other tables have foreign keys that point at it. Before dropping the source table, only the constraints declared on that table are removed, so the DROP is blocked by incoming references. Renames should succeed even when the table is referenced.

Today deleteFK walks every recorded foreign key. With an empty table argument it drops them all. Otherwise it drops a key only when table equals f.ForeignTable, which means only the constraints declared on that table. renameTable uses this to clear the way before dropping the source table after SELECT INTO. A key declared elsewhere whose PrimaryTable is the source is never dropped, so SQL Server refuses the DROP. The fix is to also match table == f.PrimaryTable. The drop statement itself stays the same: the ALTER TABLE already targets f.ForeignTable, which is the table the constraint lives on, so it is correct for incoming keys too.

Per-key failures are still swallowed, so a self-referencing key that matches both sides is harmless. I also need to update the summaries on deleteFK and renameTable to say "declared on or referencing". Other callers of deleteFK with a table name will now drop more keys, and I should check that this is acceptable for them. A test should create a table referenced from a second table, rename the referenced table, and check that the rename succeeds.